Supply ships and stations with a supply bay never launch resupply shuttles in ordinary flight. They only consider launching when they are not at sublight, and they only pick recipients that are not at sublight either. That is backwards: resupply should happen at sublight, and ships at warp or spooling should be left alone. Two more faults belong with this. The nearby-enemy scan can throw when the nearby list holds something that is not a ship. The ordnance check that hands out shuttles among several recipients divides by the wrong ship's maximum ordnance. Carriers should resupply low-ordnance friendlies reliably.

The supply-bay block gates on three things. The owner must have a hangar with IsSupplyBay, its engineState must not be MoveState.Sublight, and it must not be spooling. Both target queries, the one over loyalty.GetShips() for stations and platforms and the one over FriendliesNearby for others, also drop ships whose engineState is Sublight. The comment says the same thing. This means launches and recipients are limited to ships that are at warp, or in whatever other states exist. It is almost certainly an inverted enum. Shuttles cannot usefully chase or launch from a ship at warp, and the isSpooling check beside it already shows the intent: keep out of the warp transition. So I replace Sublight with Warp in all three places and fix the comment. Every other filter stays as it is: Mothership == null, OrdinanceMax > 0, ordnance below half, and not tethered.

In the distribution loop, ord is accumulated per target. The check against 0.5 adds preferredTargets.Skip(i).First().Ordinance but divides by preferredTargets.First().OrdinanceMax. The ratio therefore mixes the current target's ordnance with the first target's capacity. Once i moves past 0, the decision to move to the next target uses the wrong denominator. Both parts should come from Skip(i).First(). I am leaving the rest of that arithmetic alone, including the way ord is added to a ratio, because it is outside this fix.

The enemy scan without an escort target casts GetNearby results with `as Ship` and then reads item.Active right away in the Where. Anything that is not a ship becomes null and throws there. The null check inside the foreach body comes too late. Adding item != null to the predicate is the smallest fix. The inner check stays as a harmless duplicate.

Tests should cover these cases. A carrier at sublight with a supply bay and a nearby friendly at sublight below half ordnance gets a target list. The same carrier at warp or spooling launches nothing. A friendly at warp is excluded from the targets. A nearby list containing a non-ship entry does not throw. The ordnance threshold uses the ratio for the i-th target, which probably needs two targets with different OrdinanceMax values to show. Other files in this batch touch movement and targeting and have their own tests, and I will check that nothing there relies on the old engine-state filter.